The rula destination list page has casts that do nothing: a cast to object on a value that is already returned as object, and a cast to int on the destination item number. They clutter the code and hide the real types. Make the code clearer with no change in behaviour.

GetRulaDestinationData casts the result of MagicSpellUtility.GetRulaDestination to object before returning it, and the method's return type is already object. In SetListDataOne, targetDataDat.item_no is cast to int before it goes into actNo. The same field is also stored straight into setArea.listItemsOpt with no cast. That probably means it is already an int, though I should check its declared type to be sure. If it is an int, both casts are redundant. Dropping them changes no behaviour. Any value-type boxing into object happens implicitly either way.

I am leaving everything else alone. That includes the actNo > 0 check and the GetRulaMapTitle call. I will not tidy further than this. If item_no turns out to be a wider type or a uint, removing the cast would not compile, and I would keep the cast. A build is the real test here. Beyond that, the list should still show the same map titles for destinations whose number is positive.